Several test classes each keep their own copy of the helper that answers the add-in's modal dialogs during a test. There are also duplicated recursive control-walkers. Each copy reaches into the host's private closer timer by reflection, through a field name the compiler generates. The copies have drifted apart: the axes-gallery one handles only input boxes, while the file-tests one also drives file dialogs. I want one shared way to answer dialogs and walk controls that every test class uses. That way a fix or extension lands everywhere, and the reflection hack goes away.

In AxesGalleryTests, Answering fetches AddinHost's closer timer with GetField("_Closer", NonPublic Or Static), disables it, and starts its own 30 ms timer. On each tick, every modal form in Application.OpenForms is recorded in AddinHost.Closed. If the form has a TextBox and answers remain, the next answer is typed in and DialogResult is set to OK. A form with no TextBox gets AddinHost.Answer, and a TextBox with no answers left gets Cancel. Afterwards the closer is re-enabled and the helper asserts that every answer was consumed. AllControls sits next to it. FileTests has a longer variant that also finds an editable plain ComboBox (Mono's file dialog), fills it, tags the form with the queue so it isn't touched twice, and clicks Save or Open via BeginInvoke. SeriesTests has an iterator version of AllControls. ExportMailTests reflects on "_Closer" too.

The real problem is duplication plus reflection against a backing-field name. `_Closer` exists only because Closer is declared Private Shared WithEvents. Renaming it, or any change to how VB names that field, would break three test classes silently at runtime. The divergence is also a trap: a future axes test that triggers a file dialog would get Cancel from the narrow copy.

I'll move the FileTests version, the superset, into AddinHost as a Public Shared Answering. I'll make AllControls public shared there too, and make Closer Public Shared WithEvents, so Answering uses it directly and ExportMailTests can write AddinHost.Closer. Inside AddinHost, Closed and Answer are referenced unqualified. I'm choosing the superset rather than keeping per-class copies or adding a flag because the extra branches only fire when a plain DropDown ComboBox exists. The axes dialogs appear to be input boxes and message boxes, so they should take the same paths as before. That needs a check, because if some axes dialog does contain an editable plain ComboBox while answers remain, behaviour changes.

Edge cases to check carefully. The Tag-is-q guard skips a file dialog already answered while its BeginInvoke click is pending. Before, the axes helper never looked at Tag, but none of its forms get tagged with a fresh queue, so the skip is harmless. A modal form with both a combo and a textbox prefers the combo. With no answers left, a form holding an input control is cancelled, not answered with Answer, and that is unchanged for the input-box case. The Try/Finally still disposes the timer and restores the closer even when act throws. The final empty-queue assertion still runs only after a normal return.

The callers then change. AxesGalleryTests calls AddinHost.Answering at its four call sites and drops its local Answering and AllControls. FileTests does the same. SeriesTests calls AddinHost.AllControls. The concatenating recursive form and the iterator form yield the same pre-order sequence, so CreateLine's lookup of the GalleryPanel is unaffected. Imports such as BindingFlags may become unused in some files. That is harmless, but worth trimming if nothing else uses them.

The existing tests pin this down. The axes test still expects Closed.Count to grow when an info box appears and two custom axes after answering "Druck" and "Zeit". The scale-change sequence must consume all seven answers. FileTests must still write and reopen Umsatz.cvo through the file dialog. J14 must still hold the shared closer and restart it. If all of these pass unchanged, the shared helper is behaviourally equivalent for each former caller.